The Save, Export and Print file commands in the main window do nothing for the image open in the editor, because nothing handles them. Saving should write the image as a project. That is the project it was opened from, or else a new one beside the image. Export should open the export dialog, and Print should print the image.

JoinParts in the main content view model is where the app's independent parts get connected. It sets the batch commands' execute and can-execute handlers on the batch mediator, and it subscribes the news window to the news the main window asks for at start. The shared FilesCommands (Save, Export, Print) have no ActionExecute assigned there or, probably, anywhere else, so invoking them is a no-op. I'm putting the handling into a DocumentFilesManager. In its constructor it assigns those three actions and subscribes to NewDocumentCreated and DocumentUnloaded to track the open document. It's registered as a singleton alongside a singleton ExportDialog.

Resolving a singleton is all the handlers need, because the constructor does the wiring as a side effect. So JoinParts only has to resolve it once, and I update its summary to say that. I resolve it early, before any document can open, so the manager sees the first NewDocumentCreated. Each handler ignores a null document, which covers the state before any load and after an unload. A test should check that after JoinParts the Save, Export and Print actions are set. It should also check that a document named with a rooted project path saves back to that path, while an image document saves to the image's path with the .sydalin extension.